When the cutting board is released in scene 3 (and likewise in scene 4), its child pieces such as the circles or glue spots are given the same sorting order as the board. They can then render behind it or flicker. They should always draw on top of the board after release.

In s3_drag's release branch, the board's tk2dSprite gets SortingOrder = sort_ord and is moved back to pos. The loop over children 0 through 5 then assigns each child that same sort_ord. The comment even says so. With equal orders, tk2d has no fixed draw order between the board and its children, so a circle can vanish beneath the board. The fix is for each child to take sort_ord + 1, which keeps the children exactly one step above the board's starting order. I'll update the comment to match. I prefer this to lowering the board, because other sprites probably rely on the board's order.

s4_drag has the same loop in its release path and needs the same one-step bump. The tests should drag the cutting board, let go, and then assert that a child's SortingOrder is greater than the board's. In Scene3 that child is circle1, and in Scene4 it is glue1. To make this possible, the test base needs a helper that reads the order from the sprite found by name.